Several tests need to run something that pops up a modal message box, confirm that the box appeared, and close it so the test does not hang. Today that timer-and-close logic lives inline in one test. New tests for shown failures need the same thing, so it should be shared rather than copied.

The ExcepMsg test starts a System.Windows.Forms.Timer with a 300 ms interval. On each tick it walks Application.OpenForms, and when it finds a form with Modal set it stops the timer, records that a box was shown and closes the form. Then it runs the code that opens the box. Because the box runs its own message loop, the timer fires while the box is open. Upcoming tests need exactly this. One checks that a failure inside CrossThread's marshalled work is now shown rather than swallowed. Another checks that a failing Load handler is reported while the form still opens.

I'm moving the pattern into the shared test base as a protected static helper. It takes the action to run and returns whether a modal box opened and was closed. The ExcepMsg test then becomes a single call to it. The caller still has to pump messages itself when the box comes from another thread, for example by looping on Application.DoEvents until a task finishes. The helper stops the timer and then closes only the first modal form it finds. Each test should assert that the helper returns true.